When a player taps Share in the shop and then closes the shop before the one-second delay runs out, the two bonus hints never arrive. Closing the shop should not cost the player a reward they already earned. The share reward should always be delivered, even if the shop is closed right after sharing, and the share cooldown should still start.

Right now ShopBuy starts the one-second DelayToHandle coroutine on itself before calling BroadcastSuccessDone("share"). When the player closes the shop, the shop object is probably deactivated, and Unity stops any coroutine running on it. So the broadcast never fires and the hints are lost. SetStateShare has already run by then, so the cooldown starts but the reward does not come. I could try to keep the shop alive, or pay the reward at once and drop the delay. The easier fix is to run the same coroutine on CSingleton<CEventDispatcher>.Instance. That object outlives the shop, and it already sends the success event. I keep the delay and the event path as they are and update the comment to say why. I still need to check that the dispatcher is a MonoBehaviour that stays active across the menu.

The MenuShopTests case should pin down the bug directly. After sharing, it taps btnPlay to leave the shop, then waits 3 seconds, reopens the shop and checks the result. It expects "7 hints.", PLAY_PREF_HINT at i7, and btnShare off with lblTimeShare reading 01:59:xx. The old step that waited inside the open shop is no longer needed, so I drop it and its assertion on the extra show.